The Chrome automation features fall back to a profile path ending in "User Data/Default/Default" when textBox7 is empty. That is a nested folder inside a profile, not Chrome's real user-data directory, so the sessions don't reuse the user's logins. The default should be the "User Data" root, with the same default everywhere.

Every Chrome launch in this form but one builds a default path from Environment.UserName ending in ".../Chrome/User Data/Default/Default". It probably passes that as the user-data directory, and textBox7 replaces it entirely when it is non-empty. A user-data-dir pointing at "Default/Default" makes Chrome treat that nested folder as a whole new root. The automation then gets an empty profile without the user's cookies or sessions. The fix is to point the default at the "User Data" root. I could append a profile-directory name instead, but the one handler already defaulting to the root shows the intended convention.

The same literal is repeated in two handlers here and in several other forms. All of them need the same edit, and a comment that contrasts the root default with the price functions' Default profile needs rewording. I leave the textBox7 override alone. Anything that later joins a subfolder onto the path still needs a look, given the new trailing slash. A test should check that an empty textBox7 yields the "User Data/" root and a non-empty one replaces it verbatim.